The liability-limit text on the premium panel is keyed to an outdated list of insurers (WDR, COOP, CCS, SLAVIAPOJ, HDI). It needs to match the insurers the application now offers: ČP, ČSOB, Direct, AXA and Generali. Each should show its correct limits, and the panel must initialise cleanly for every declared insurer.

The method switches on _pojistovna and returns a limit string per insurer. UNIQA, CPP and KOOPERATIVA already use current names. The other five cases still refer to insurers the product no longer works with. The insurer enum is being reworked alongside this; another panel is moving from Koop to KOOPERATIVA. So the stale members probably won't compile, or at best return an empty string for the insurers users actually pick. I'm keeping the limit texts as they are and reassigning each case: CP and DIRECT get 100.000/200.000, CSOB gets 100.000/150.000, AXA gets 500.000/1.000.000, and GENERALI takes the branch that checks for BUS. I'm not restructuring the switch into a lookup table, because GENERALI's vehicle-kind check doesn't fit a flat map.

One edge case matters in the GENERALI branch. When Input is null, GetVozidloDruh returns null and the non-BUS limits should appear, as the existing comment says. Any other switch on EnumPojistovna in the project still needs a look for the same stale names. A test should do two things. First, build each panel kind for every value of EnumPojistovna and call Init without throwing. Second, ideally assert the limit text for GENERALI, with a BUS vehicle and without one.